FormatNumber breaks when its format text is only known at run time and turns out to be an integer-only specifier such as "D5" or "X" (in either case). Such formats are routed through decimal, which cannot handle them, so the query fails at run time instead of printing a padded or hex number. Those formats should work the same as when they are recognised up front. "N2" and similar should still keep their fractional digits and follow the current UI culture.

Right now the else branch converts the source to decimal and calls decimal.ToString(string, IFormatProvider) with the format expression and the current UI culture. The comment says every other format, including an empty one, goes through decimal. That is fine for "N2" or "F1", but decimal.ToString rejects "D" and "X" specifiers. The earlier branch probably deals with those formats only when it can see them while building the expression. When the text comes from a column or parameter, it lands here and fails when the query runs. Since the text cannot be inspected while building, the check has to happen at run time.

I'll add a private static FormatDecimal(decimal, string, IFormatProvider) helper. If the format is non-empty and its first character, lower-cased, is 'd' or 'x', it casts to int and formats that. Otherwise it calls decimal.ToString as before, so null and empty formats behave as they do now. The other branch still yields an instance ToString, so the final Expression.Call needs to pick the static or instance form based on toStringMethod.IsStatic. The culture argument stays the same either way. The int cast drops any fractional part, and values outside the int range will probably still throw, so that needs a look. Tests should feed a run-time format of "D5", "x", "N2" and empty, and check "N2" under en-US and de-DE.